The timestamp written to ASM_B3_180 when a workflow step is marked done is formatted differently from the audit and modification timestamps stamped elsewhere in the asset module. Stored timestamps should use one consistent second-precision format, so that records compare, sort and display uniformly.

Right now the UPDATE on ASM_B3 sets ASM_B3_100 to '107002', records the user id in ASM_B3_210, and stamps ASM_B3_180 with DateLib.GetSysCurDateTime(FormatType.DataFormat5). The name DataFormat5 says nothing about the precision or layout it produces. The same kind of "now" stamp is being moved to FormatType.second in the ASM_B5, ASM_A1 and LVC_A1 writers and one ASM_B8 writer, which currently use DateTime, datetime1, LongDateTime and mthWithTime. This value should follow them, so I'm switching it to FormatType.second as well.

I am not redefining DataFormat5 itself, because other callers may still depend on it; that needs a look before anything is removed. The WHERE clause on ASM_B3_80, with its quote escaping, stays as it is. Whatever reads ASM_B3_180 should probably be checked to confirm it parses the second-precision string. A test should assert that the stamped value matches the FormatType.second pattern.